Several GSA commands misbehave. In the command that turns curves into nodes and lines, the NodeIndex option sets the first line index and LineIndex sets the first node index. The tolerance and starting ids the user enters also need to take effect for that run. GenNodesFromPoints suggests a starting node id that ignores the nodes already in the model, so new points can take ids that are in use. In one selection loop, picking an option should not bring back preselection. New nodes should follow on from the model's existing ids. For example, with nodes 1 and 2 present, a new point gets node 3.

In the curve-to-element command, the two integer options are wired to the wrong variables. NodeIndex is registered with `ref index` and LineIndex with `ref node`, so each prompt edits the other's value. Even with the wiring fixed, the option values have to reach the run. Before the result check, only `bConnCurves` is copied out of its option. I need `nodeT`, `node` and `index` to feed `dTol`, `nextNodeId` and `nextElementId` once the pick succeeds. I will swap the refs and make those three assignments after the success check, so a cancelled pick leaves the settings untouched.

In GenNodesFromPoints, the default for the GetInteger prompt is `sub.Analysis.GsaNodes.Last + 1`. `sub` is a freshly created StructureAnalysisModel that gathers this run's nodes, so the default knows nothing about the real model's nodes. Existing ids get offered again. The fix is to build the default from `model.Analysis.GsaNodes.Last + 1`. The user can still type any number, though, and `Last` may leave gaps below it. So I also make the skip loop advance while either `sub` or `model` already holds a node at `nodeIndex`, not only `sub`. That covers both ids used earlier in this run and ids already in the model, whatever starting number is entered. I still need to check how the GsaNodes indexer treats an unknown id, since the loop expects it to return null rather than throw.

In the later selection loop, choosing the prop or group option re-enables preselection with `EnablePreSelect(true, true)` before calling `GetMultiple(0, 0)` again. On the repeat prompt I want the user to pick interactively. I don't want it to pick up preselected objects again, so I pass false for the first argument and leave the second as true. The first call before the loop probably should keep preselection; I still need to check that it does.

A test should add nodes 1 and 2 to the plug-in's analysis model, add a point, and run GenNodesFromPoints accepting the defaults. It should then check that the point's name ends with the node-name prefix from string 215 followed by 3. That proves the default and the skip loop look at the model. The option swap and the applied tolerance and ids deserve their own test through the curve command.